Cancelling a running analysis, categorization or extraction from the pane stops the work, but the results gathered so far are never shown as a final view. Errors during a run vanish silently, so users can't tell why a run ended early. On very large selections, such as a whole column, the "lot of cells" warning can pop up again and again once the 1000th text is reached and blank cells follow. The 10 000 item cap also lets one extra text through. Cancel should show the partial results, errors should be reported, the warning should appear once, and the cap should hold at exactly 10 000.

Each of the three run routines in this file works the same way. It walks the selected range, adds non-empty cells to texts and counts blanks in noDataCount. It shows a warning when texts.Count == 1000 and the range has more than 10000 cells, and it breaks once texts.Count > 10000. The request work then runs inside a try whose catch (Exception) is empty, or in the categorize and extract cases only calls the pane's final-results method. After the try comes the code that clears the in-progress state and shows the results.

The warning repeats because the check runs on every cell. Once the 1000th text is added, each blank cell after it leaves texts.Count at 1000, so the condition is true again and the message box opens once per blank. I will also require noDataCount == 0. That keeps the warning on the cell that makes the count 1000 when no blanks came before it. I still need to look at the case where blanks appear before the 1000th text, because then this condition never fires. The cap is an off-by-one: > 10000 only breaks after the 10001st text is added. Changing it to >= 10000 stops at exactly 10000, which matches the "until 10 000 items" wording.

Cancel is the bigger problem. The pane's cancel aborts this thread. The ThreadAbortException lands in the empty catch (Exception), and the runtime re-raises it at the end of the catch, so the thread dies before the code after the try ever runs. The partial results never reach their final view. Swallowing every other exception also hides real failures. I could check a cancel flag inside the loop instead, but the abort is what the pane already does, and the requests themselves are where the thread waits. So I will catch ThreadAbortException and call Thread.ResetAbort, which lets execution fall through to the results code. The catch only applies when AnalysisPane.AnalysisInProgress is false. When a new run aborts an old thread while it is in progress, the abort must still end that thread, so it is left alone.

The general catch then filters out ThreadAbortException explicitly. Without the filter, an abort that skipped the first catch would land there and show a pointless error box before being re-raised anyway. Other exceptions now get a MessageBox with the message. In categorize and extract, the existing call to finish the categorization or extraction view stays after the message.

Other code needs the same treatment. The social search routines swallow the abort in the same way and need the same ResetAbort catch. The summary report, keyword analysis and word cloud paths also swallow errors silently and should show them.

The tests should cover both behaviours. For cancel, run analysis and then categorize with a one-second request interval, and wait for the progress label to start with "processing 1 " before cancelling. After the run, check that CurrentResultSet holds between 1 and 4 of the 5 texts, that AnalysisInProgress is false, and that the pane grid has no current cell, since the final view has no current row. For the warning, use 1000 texts in a selection of A1:A10001. Answer the warning once, then assert that no second warning appears within a short wait, and cancel to end the run.